When the client builds its IMAP date search on a machine set to a non-English culture, the month abbreviations come out localized, for example "Mai" or "Okt". The server then rejects the search or finds nothing. The criteria should always use the English month names that IMAP expects, whatever the user's locale.

The code takes a date `d` and an offset `ssp` and builds `sb` and `sa`. It then writes SINCE and NOT SINCE criteria in the form day-month-year. The month comes from `DateTimeFormatInfo.CurrentInfo.GetMonthName(...)`, cut to three characters. That follows the thread's current culture. So a German or French machine produces month tokens the IMAP date syntax does not recognize, while an English-culture machine happens to work. Switching both lookups to `DateTimeFormatInfo.InvariantInfo` gives English names everywhere. I could also use `GetAbbreviatedMonthName` or a fixed array of the twelve IMAP month names. Keeping `GetMonthName` with `Substring(0,3)` is the smallest change, and invariant full names all cut cleanly to Jan–Dec.

The day and year are still added by plain string concatenation. I should probably check whether that goes through the current culture too, though for integers it normally gives plain digits. Other places in the project that format IMAP dates may have the same culture dependence and still need a look. A test should set the current culture to something like de-DE and assert that the criteria contain the English three-letter months, including May and a month near a year boundary.